In the transfer query filter, the branch that appends the TransferDate range condition when the time checkbox is ticked copies the query string into a throwaway local before appending. This clutters the code. I want that step simplified so the generated filter text stays exactly the same.

When xfChbIsWithTime is checked, the code copies str into a local str2, then assigns str from str2 plus a formatted clause. The clause compares dbo.FormatDate(CW_Transfer.TransferDate) against dbo.FormatDate applied to the two picker values, which are formatted as yyyyMMdd with the invariant culture. The str2 step adds nothing. It is a leftover that makes the reader wonder whether the original str is used again later. I plan to append directly to str and keep the format string and arguments unchanged. The other changes that go with this probably need their own review.

The following check, which adds " and " when str.Length is greater than 1, still runs against the same value, so behaviour does not change. A test should build the filter with the checkbox on and fixed dates. It should assert that the resulting text is character-for-character identical to what it was before, including the double space before "between".